The card-holder report fails when a user has no security level assigned: building the row throws instead of leaving the crisis level blank. The report also needs each user's partitions available. Users without a security level should still appear, with an empty crisis level.

The report query eagerly loads a DescriptionField through ThenInclude, each card's User and the user's SecurityLevel, keeps cards where DeletedOn is null, and materializes the results with ToList before projecting. Because the projection then runs in memory, reading card.User.SecurityLevel.Name is an ordinary property access. For a user whose SecurityLevel is null, that throws a NullReferenceException and the whole report fails. The fix is to check for null and set CrisisLevel to null in that case. That keeps the row in the report with a blank crisis level, rather than filtering such users out. I also add an Include of User followed by ThenInclude of Partitions, so partition data is loaded along with the user. The part of the projection that probably reads it still needs a look.

The ReportsController has the same query and a projection that lacks only Email, so it gets both changes too. A test should cover three cases: a card whose user has a null SecurityLevel yields a row with a null CrisisLevel, a populated user still gets the level's name, and Partitions is loaded on the returned users.